Library-specific types are scattered in places that do not fit them. The library type enum sits in the general Enums namespace, and map, image and icon types are mixed into the flat Library namespace. This makes the library feature hard to navigate and its types hard to find. The library's types should be grouped under the Library namespace, with map, image and icon types in their own sub-areas. Every inserter and consumer should keep compiling and behaving as before.

This class implements IOfficeInserter explicitly and forwards each member to _pptInserter, including DefaultLibrary, GetStartupLibrary, OpenLibraryPane and SetStartupLibrary. Those four signatures currently spell the enum as Model.Enums.LibraryType. The enum is moving into the Library namespace. Once it moves, the explicit implementations stop matching the interface and the file no longer compiles. So I change each of the four to Model.Library.LibraryType. This file already lives in ZaltaVan.Model.Library, so I could drop the prefix altogether. I keep the qualified form anyway, because a neighbouring scope may bring in a type with the same name, and a full name leaves no room for an ambiguity error. The forwarding bodies stay as they are.

The move touches many other places. The Word inserter assigns CurrentLibrary and overrides OpenLibraryPane, so it needs the same rename. Map helpers that name PuMapArea now need Library.Maps. Service interfaces and view models that relied only on the Enums namespace need a using for Library. The interface definition and the PowerPoint inserter must agree on the new type, and I still need to check them. Nothing changes at runtime, so a successful build is the real check. A small test can confirm that GetStartupLibrary and SetStartupLibrary still round-trip through this wrapper.